Port changes and Stop do not take effect properly. If I pick a different serial port or TCP server port while stopped, the next Start still uses the old one. Pressing Stop while a line is waiting to go out can fail, or the app keeps sending afterwards. Opening an empty file and pressing Start behaves as if there is data, when it should say "Please open the file" and send nothing. Each Start should use the port that is set at that moment. A line already being sent when Stop is pressed should finish, and nothing should follow it.

Today Start only creates the TcpListener when `tcp_server` is null. Once a listener exists it is kept for the life of the form, so a new `TcpServerPort` set while stopped is ignored. On the serial side, Stop sets `config.status = STOP` and nulls `nmea_buf` but leaves `input_port` open. That is probably why a changed `InputPort` does not take effect on the next Start, though I still need to check how Start opens the port. The empty-file case has a simpler cause: Start checks only `nmea_buf == null`, so an empty array gets through.

The Stop race comes from Stop nulling the `nmea_buf` field while the sending code is partway through a line. That code reads the field several times, and the UI callback that updates the terminal then checks `line_cnt >= nmea_buf.Length`. My plan has three parts. The sending path takes a local copy of `nmea_buf`, so the line in progress finishes with the data it started with. The UI callback returns early if the field is already null. Stop closes `input_port` under a lock, and the serial write takes the same lock and checks `IsOpen`, so a write and a close never overlap.

For the TCP listener I could stop and recreate it on every Start. Instead I recreate it only when the bound port differs from `TcpServerPort`, and I stop the old one first. That keeps a connected client alive across Stop/Start when nothing changed, and it frees the old port when the setting did change. The empty-file case is just treated the same as no file: the same message, the same reset of `btStop`.

The existing tests need reshaping so they pin these behaviours down. The serial test should use two socat pty pairs. It reads one line on the first device, stops, switches `Main.InputPort` to the second pair, reopens the file and starts again. The second line must then arrive on the other device. Both lines must still come out in file order with the chosen ending, and both socat processes are killed in `finally`. The TCP test does the same with `TcpServerPort` plus one. It saves the original port up front and restores it afterwards so later tests are not affected, and it only calls `assert_in_file_order` after both sessions are closed.

The no-file test also gets an empty-file case, opened with `App.nmea_file()` and no lines. It must show the same "Please open the file" message, and the UDP listener must then see nothing.

The Stop race is the awkward one to provoke. My plan is to block the UI thread inside `app.ui` for 300 ms right after Start, then click Stop from within that same callback. The sender's first line is then probably still pending on the UI, and Stop runs before it can finish. The test expects exactly one datagram, then silence over the next 300 ms, and a line counter reading "Line :". That last check shows Stop's reset won over the late callback. The sleeps are loose timing, so I keep them generous rather than exact.